Two problems in the L-family EDFA driver. First, reading the serial number crashes with an exception when the module answers with a short reply, instead of simply failing. Second, numeric settings are encoded wrongly. The output power target sometimes goes out one hundredth low, because float values such as 17.29 do not scale to an exact integer. Negative thresholds, such as LOS levels in dBm or sub-zero temperature limits, do not reach the module as proper 16-bit signed values. The wanted outcome is that malformed replies return false and that the module receives the value the user typed.

The serial-number read sends its query and then refuses only a reply of length zero. After that, ReadToASCII pulls 16 ASCII bytes from offset 8, and the existing comment admits that replies shorter than 24 bytes throw. The caller expects a bool, so a truncated or noisy answer should be a false return, not an exception escaping from the driver. I will reject any reply under 24 bytes, since that is the smallest one that contains the whole SN field. I will also rewrite the comment so it describes the guard and no longer warns about a throw.

The setters all build the same 11-byte frame. The value is scaled, turned into bytes with BitConverter.GetBytes, and only indices 1 and 0 are placed, so the module gets the low 16 bits high byte first. Today every scaled value is cast to uint, and that causes two different faults.

The first fault is in SetOutPutPowerTarget. The cast truncates, and a float such as 17.29 times 100 can come out just under the intended integer, so the module gets one hundredth of a dBm less than the user asked for. Applying Math.Round before the cast fixes that. The target stays unsigned, which fits a positive power setting. The frame layout, the 0x45 command byte and the checksum call all stay as they are. Math.Round defaults to banker's rounding on exact midpoints. Those cases only arise for inputs with a third decimal, so that behaviour is acceptable.

The second fault is in the thresholds. The code scales input and output LOS and no-optical-power thresholds by 100, and module and pump temperature limits by 10. All of these can be negative in practice. Converting a negative float to uint does not give the two's-complement bit pattern; the result depends on the runtime, so the bytes sent are unreliable. Casting to int instead gives a proper two's-complement value, and its low two bytes are exactly the 16-bit signed encoding. For example, -30 dBm becomes -3000, which is 0xF448 and goes out as F4 48. A limit of -5 °C becomes -50, which goes out as FF CE. Positive values produce the same bytes as before, so existing configurations are unaffected. A possible alternative is casting to short. Going through int keeps the byte indexing identical to the power target and changes only the cast.

The sibling device classes in the project use the same frame and the same uint pattern for these setters, and at least one of them has the same empty-only length check. They need matching edits so the families behave alike. That includes fixing their comments that still say "truncated" for the power target. The variant whose reply holds both the PN and the SN at fixed offsets needs a 27-byte minimum instead. It should also parse the PN power into a local variable, so that a failed parse does not overwrite the default MaxPowerLimit.

Tests should cover the following. A 23-byte serial reply returns false without throwing, and a 24-byte reply sets Sn and the fixed Pn. A power target of 17.5 still produces 06 D6, and a value whose float product lands just under an integer now encodes that integer. A -30 LOS threshold produces F4 48, a -5 temperature limit produces FF CE, and positive thresholds produce the same bytes as before.